Field note sync can lose data. A row the user has just added in the grid but not yet committed is dropped when sync reloads the table. Rows that are pushed successfully also don't keep the ID the server returns. Sync should keep uncommitted rows, keep server IDs, and not interfere with an edit in progress.

When SyncFieldNotes runs on the worker thread, it marshals itself to the UI thread and returns 0. The UI-thread branch then creates a G3Client, pushes each changed row, and afterwards reloads the table. An edit can begin while the marshalled call is waiting for the UI thread. A row the user adds in the grid sits pending in FieldNotesTable.DefaultView until it is committed, so the reload throws it away. Also, after a row is pushed, the code only clears "Changed" and never stores the fnid it got back. That row probably stays without a server ID, so the next sync could push it again as a new note.

Inside the UI-thread branch, I'll bail out with 0 if m_UserEditing is set, so an edit in progress isn't disturbed. Then I'll call EndEdit on every DataRowView whose IsNew is true before syncing, and write fnid into FieldNoteID before setting Changed to false. I'm committing the pending rows rather than skipping the reload, so those rows get pushed too. The summary comment needs to list 0 as a result while the user edits. Tests should cover three cases: a new, uncommitted grid row survives a sync and gets pushed; FieldNoteID holds the server ID after a push; a sync during an edit returns 0 and leaves the table as it was.